The picking flow has no end-to-end coverage for mixing edits on one pick request. A user can assign one lease package to a transport and then unpack another on the same request. Each edit has to be counted as a pending change and kept in the local cache. Dismissing everything must first ask for confirmation and name the right count. Declining must keep the changes, and confirming must clear them. Without a scenario that exercises this, regressions in change counting or in the dismiss prompt would go unnoticed.

The existing tests in this class drive the harness through a pick request. One earlier scenario checks that material such as D-900 ends up in a package and leaves transport PR-1003 on the server. None of them combines two different kinds of edit and then tries to throw the work away. I want a scenario that moves LP-4002 to a transport and then unpacks LP-4003. The risk is that the pending-change counter and the dismiss confirmation drift apart when different operations accumulate.

I'll reuse the established pattern. Start the server and harness, choose the selection, open the pick request, and wait until it shows two lease packages and two transport products. The person's answers are scripted through harness.Person before each command runs. After the assignment, CntChangesText should read "1 changes". The cached LeasePackage row for LP-4002, read through the IPickingDb connection from FreshIOC, should carry TransportId 1001, and the package should drop out of the list. After unpacking LP-4003, the H-120 transport product count should reach 34.

The interesting edge is the dismiss prompt. Answering "n" to RemoveAllCommand must show "Dismiss 2 pending changes?" and leave "2 changes" intact. Answering "y" must bring it to "0 changes". That pins down both that the count covers both edit types and that declining really is a no-op. I'm asserting only on observable text and cache state rather than on internals.